Form routing no longer builds because the PayPal Braintree payment step calls its gateway setup and charge helpers by a spelling that doesn't match the helper classes the project provides. Until that is fixed, forms that take payment can't be routed at all. The Braintree step should compile again and behave as before: configure the merchant (sandbox or live), charge the nonce for the amount, and return the transaction id. The Authorize.Net path should stay untouched.

When the gateway is PaymentGateway.PayPalBraintree, this routing step sets the transaction status to submitted_for_settlement. It then configures the Braintree gateway with the sandbox flag, the merchant id, the public key and the private key decrypted through LFEncryptionProvider.Decrypt. Finally it charges routingContext.paymentParams.Nonce for amountInDollars. Any other gateway goes through AuthorizeNetTransaction with the billing info. The trouble is in the names: the calls use PayPalBraintreeGateway and PayPalBraintreeTransaction, but the helper classes are probably spelled PayPalBrainTree*. That would match the casing style of AuthorizeNetGateWay next to them. So these references don't resolve.

I could rename the helper classes or add aliases with the old spelling. But the helpers are shared, and the other routing code that charges Braintree needs the same fix, so I'd rather point every caller at the one spelling the helpers already use. This is a rename of references only. The arguments, the order of the calls and the status values all stay the same. PaymentGateway.PayPalBraintree and EntityModels.BraintreeStatusForTransaction are not the helper classes, so they keep their names. The same goes for PaymentGateway.Braintree in the other routing file, where only the two helper calls change.

I'll search the solution for any remaining PayPalBraintreeGateway or PayPalBraintreeTransaction references so none are left behind. For checks: the project should build, a sandbox Braintree submission should return a non-empty transaction id, and an Authorize.Net submission should still pass its billing fields through unchanged.